Several order-creation paths produce wrong data or crash. The shop price adds the special-price discount instead of taking it off, so customers are quoted too much. A travel-card detail line records the single-room amount as its total instead of the card balance used. Orders without a tour group, or whose group has no state yet, fail with null errors. Resource checks also need each fixed resource's deposit (订金), which is now stored on the resource, so deposits can be reconciled per traveller. Orders should save correct totals and not crash on these cases.

Four separate faults sit in the same order service, and I want to fix them together because they all surface when one order is placed. In the shop price calculation, `vtShopPriceModel.Price` sums adult and child prices, adds `SpecialPrice`, and then adds insurance and single room. A special price is a reduction, so it has to be subtracted. With the test data (3200 × 2 + 2100, special 100 × 3, insurance 150, single room 400), the correct figure is 8750, not 9350. The comment on the cost side already says the special price is not taken off a free tour, so I only touch the shop price line.

In the travel-card branch, the detail's `TotalAccounts` is set from `qModel.AllsingleRoom`, but `TotalPaid` on the same row is `qModel.UseTravelCardBance`. The row stands for the travel-card amount, so its total should be that balance too. `TotalAccounts` is decimal, so I convert with `Convert.ToDecimal` and don't change the type on `qModel`.

There are two null faults. `UpdateTeamGroup` is called with `temModel.TramState.Value`, which throws when the group has no state stored yet. I fall back to the `tramState` value already in scope, so a null state doesn't abort the group update. When the detail row is built, `qModel.Tram.TramNum` throws for products booked without a tour group. I write "0" as the team code in that case rather than null, because "0" matches the `Number = 0`-style defaults used elsewhere. I still need to check whether anything downstream treats team code "0" specially.

The resource projection builds anonymous or DTO rows from `a.Hot_Resources` with `ResourcesId`, `IsAvlid`, `IsFixed` and `Supplier`. The entity now has a nullable `Deposit` column, so I carry `Deposit` through the projection so the resource-check code can use it. Where `TotalPocket` is computed from it probably needs a look, to make sure it is multiplied by traveller count and handles a null deposit. Tests should pin down:
- the shop price of 8750;
- a fixed resource with deposit 200 across three travellers giving a `TotalPocket` of 600;
- ideally an order with no `Tram`, and a group with null `TramState`, both completing without exceptions.